Looking up a camera description by name through the per-family lookups (CL, digital, standard, non-standard) can return the wrong description. It can also fail with an out-of-range index. This happens when the name is listed under one family but is requested through another. The shared list-name map is not split by family, so an index found there gets applied to whichever family list the caller uses. Each lookup should return a description only when it really has that name, and otherwise fall back to the family's own map or return null.

Right now locateDescription calls update() and then tries mListNameToDescription first, falling back to the family map m only if the shared lookup misses. Because the shared map holds indices for all families at once, a hit there is trusted blindly. The CL, digital, standard and non-standard getters then index their own list with that number. If the name actually belongs to another family, vDigitalDescriptions[index] (for example) returns an unrelated description. If the index is at or past the list's Count, it throws, even though the comment on the CL getter promises null rather than an exception for unknown names.

I want to keep the shared map as the first lookup and make it prove itself. locateDescription gets the family list as a parameter. A shared-map hit counts only when index < v.Count and the entry's name, read by casting v[index] to ComponentAccess, equals the requested name. Any other case falls through to m.TryGetValue. I could split the shared map per family instead, but that touches how entries are recorded and every caller of the map. Validating at lookup time stays local to this helper and its four call sites, which all need to pass their list: vCLDescriptions, vDigitalDescriptions, vStdDescriptions and vNonStdDescriptions. I still need to confirm that every CameraDescription really is a ComponentAccess so the cast can't throw. I also need to check that the name property holds the same string the shared map is keyed on.

Tests should cover several cases. A name that exists only in one family, requested through another family's getter, should return null or that family's own match. A shared index at or beyond the target list's Count should return null without throwing. A legitimate same-family hit through the shared map should still return the right entry.